In an online duel, when one player triggers their ability, the opponent's device never learns of it. The copy of that player on the other device never activates the ability, so effects such as the bomber's nuke never reach the opponent. Each device's ability activation should be mirrored on the other device. We also need test coverage for a remote player with a non-default champion, such as the bomber, so the nuke and its defusing can be checked end to end.

The work here is mostly outside the network test helpers. PlayerBase activates an ability but tells nobody. I'll add a virtual NetworkSendAbilityStart hook that is empty by default. TouchPlayer overrides it to send a new, data-less message type when OnlineSystem.IsNetworkGame is true. RemoteNetworkPlayer registers a handler for that message type and calls TriggerAbility, and unregisters it in OnDestroy. A plain message with no payload fits because nothing beyond "it started" needs to cross the wire, the same way Ready works. Sending from the base activation point, not from each ability, means every champion gets this behaviour. RemoteNetworkPlayer doesn't override the hook, so when it triggers an ability from a received message it sends nothing back. That avoids an echo loop.

For testing, the faked other device in NetworkTests always introduces itself through Looks with champion "frost_0". A duel against a bomber therefore can't be set up. I'll give Looks and JoinAsOtherDevice an optional champion parameter that defaults to "frost_0", so existing callers keep their current behaviour, and have StartOnlineDuelAsHost in BattleTests pass it through. The new battle test should check both directions. First, a remote AbilityStart followed by a note hit spawns a Nuke here, and tapping it gets reported back as a defused BombUpdate. Second, a local TriggerAbility arrives at the client as an AbilityStart message.